The section headers in workaround text, "Default Hospital Database issues" and "Slot Database issues" with their dashed underlines, are written out by hand in several verification checks. They should come from one place so every check shows identical text and a wording change is made once.

In this check, the duplicate-examcard workaround builder appends a literal string whenever hasNewProblems or hasNewFoPath is set. That string is the default-database header followed by a dashed underline. When hasExtraProblems or hasExtraFoPath is set, it appends a literal slot-database header with a shorter underline. The same two literals appear in other checks that build Workaround text, so any edit to the wording or the underline has to be made in each copy, and the copies can drift apart. I am moving both headers into shared members on TestHelper, DefaultDbIssueHeader and SlotDbIssueHeader, and every check will reference them.

The values must be character-for-character what is there now, including the differing dash counts and the trailing blank lines. That keeps the generated Workaround text unchanged. The other checks with the same literals need the same swap, and it is worth looking for any further copies. A test should confirm that the Workaround output for default-only, slot-only and combined problems exactly matches the current text.